In the Svod test class, the [Fact] attribute on SyncOrgsWithEGRULCommand_ShowsTheProtocolOfTheChosenOrganisationsInTheView is indented one level deeper than the other members. There is also no blank line between it and the preceding test method. It should be aligned and separated like the rest, so the file reads consistently.

Right now the closing brace of the previous test is followed directly by a [Fact] line. That line is indented with extra spaces, so it sits out of line with the method signature below it. The compiler does not care. A reader scanning the class, though, sees the attribute hanging off the wrong block, and the two tests look glued together. The fix is purely whitespace. I put one blank line after the previous method's closing brace and re-indent [Fact] to the same depth as public async Task.

Nothing about the test's behaviour, names or assertions changes. No other code depends on this formatting, and I am not reordering or renaming anything. There is no new behaviour to pin down with a test. The existing tests should simply still build and run as before.